When a word recognition (WR) speech test has had its only point deleted, it is still saved in the session with an empty curve. The speech table in the AUD print view cannot handle that: building it fails instead of showing the test. The table should still show such a test as its own row, labelled with its measurement type (for example WR1), with the point-related cells left blank. That way, sessions holding a test whose points were all cleared can still be printed and reviewed.

The table builders in the print UI walk each SpeechData and read `data.Curve.First()` in several places. Two blocks fill the word-list column, at `table[6 + 7 * index]` and `table[5 + 6 * index]`, and one block checks `IntensityCh2 != int.MinValue` to decide about the channel-2 columns. `First()` throws on an empty sequence. An empty curve is a real state, because `SpeechData.DeleteThreshold` can remove the last point and leave the test in the dataset. So one emptied WR test makes `PrintUISpeechTable` throw for the whole session.

I don't want to drop empty tests from the table, because the row still tells the reader that the test existed. So I'm guarding each access instead. For the word-list cells I'll use `FirstOrDefault()?.WordList`, which leaves the cell null, so it shows as empty. For the channel-2 check I'll add a `Count() != 0` test before `First()`, so an empty curve simply skips that branch. That matches what happens today when there is no second-channel intensity. Other places in this file that dereference the curve probably need the same review, since anything that assumes at least one point will fail the same way.

The test builds a right-ear unaided WR1 speech test. It adds a single point, deletes it and asserts the delete succeeded, then saves the session through SAInterface. Next it builds `PrintUISpeechTable` from the client's AUD sessions and walks the control tree to collect cell texts. Finding "WR1" at a positive index shows the row is there. The three cells after it should be empty strings. The temporary database folder is cleaned up in `finally`.